The ticket printing service no longer matches the ticket printer's constructor. The print-ticket routine passes the commission and loyalty-points values (commission flag, commission, points program, points earned, used, balance and peso value) by parameter names that the ticket class probably no longer declares, so the service does not build. While that holds, neither the ticket nor its optional copy can be printed at all. Sales need to print again, original and copy alike, with the commission and points figures still reaching the ticket as they did before.

Right now the service reads the header, footer, business name and user from Properties.Settings.Default and builds an ImpresionTicket from the sale lines, turned into a DataTable with aux.ToDataTable. It passes the totals, payment split, ticket size and reprint flag by position. It then passes seven optional values by name: conComision, comision, brpoints, puntosAcumulados, puntosUtilizados, SaldoPuntos and puntosPesos. The ticket prints to C:\SistemaVentas\Prueba.pdf. When the ImprimirCopia setting is on, a second ImpresionTicket is built the same way, with true for the copy flag, and printed to the same path.

The constructor's optional parameters are probably declared now with a leading underscore: _conComision, _comision, _brpoints, _puntosAcumulados, _puntosUtilizados, _saldoPuntos and _puntosPesos. Named arguments bind to parameter names, so every one of the seven old names fails to resolve. SaldoPuntos also differs in case, and C# names are case-sensitive. My fix is to rename the argument labels to the constructor's names and keep passing the service's own fields. I could pass the values by position instead, but these are trailing optional parameters of a very long signature. Named arguments keep each value tied to its meaning, and they keep binding correctly through any later reordering rather than quietly swap commission for points. Renaming the constructor's parameters back is the other option, but that would break whatever else now calls it with the new names.

Both constructions must change in the same way. The copy differs only in passing true after reeimpresion, and that positional argument has to stay where it is. The private fields keep their names, so each line reads _x: _x. That looks odd but is correct. Any other caller of ImpresionTicket elsewhere in the project that still uses the old labels will break the same way and needs a look.

A test should run the service's sale-ticket path with the prueba flag set and check that C:\SistemaVentas\Prueba.pdf exists and is not empty afterwards. It should also cover the order-note path. Because the tests set up the settings themselves, the copy branch can be reached too if ImprimirCopia is switched on, so the second construction gets exercised and not just compiled.